Calling GetMatches a second time on the same query result fails today. The first call's reader closes the response stream, so nothing more can be read. Callers should be able to page through results by calling GetMatches repeatedly, each call continuing where the last one stopped.

Right now GetMatches builds a fresh XmlReader over _stream on every call, using READER_SETTING. The existing comment says the reader owns the stream (CloseInput). Once the first reader has finished with the stream and closed it, the next call tries to wrap a closed stream and fails. Rewinding or reopening the response isn't realistic for a network stream. The natural fix is to hold on to the reader itself. It already carries the read position, so MatchesFrom can pick up from it with the next max items.

I'll add a _xmlReader field and start GetMatches from it. Only when it is still null and _stream exists will I create the reader and store it. If _stream is null, the reader stays null as before. The comment needs rewriting to describe the continuation behaviour. The test should run an OptimizedXQuery query and call GetMatches with 1 twice on the same result. It should expect vm-1 first, then vm-2, which pins down that the second page neither repeats nor throws.